The integration tests each carry their own private copy of the same helpers: making a unique tag, encoding a form body, posting a request and reading JSON back, fetching a page, opening a db context, reading an Excel answer. The finance/HR/chart tests keep one set and the warehouse/quotation tests another, and the copies have already drifted. They use different encoders, unique names of different lengths, and failure messages of different quality. I want every test file to share one set of these helpers, so a fix or improvement lands once and all tests report failures the same readable way.

Right now this file's static class `Jobs` does two jobs. It holds the rows the finance, HR and chart tests build (`Order` and the company-setting helper), and it also holds generic plumbing. That plumbing is `Tag` (ten hex digits of a Guid), `Form` built on `HttpUtility.UrlEncode`, `Json` and `Html` (which assert status 200 and dump the raw body on failure), `Db` and `Controller` (both signing in first), `Sheet` and `Cells` for NPOI workbooks, and `Customer`. `FinanceTests` also has a private `Text` that strips tags and collapses whitespace. The warehouse side's `Kit` repeats most of this under other names. It has `Unique` with eight hex digits, `Form` on `Uri.EscapeDataString`, `Page`/`Post`/`GetJson`, an `Error` extractor that pulls the exception message out of an error page, and a `Sheet` that returns string rows. Its `Db` does not sign in.

So the need is duplication that has already diverged. I'm pulling all the generic helpers into one public static class, `TestKit`, and importing it everywhere with `using static TestKit;`. Call sites then read `Json(...)`, `Page(...)`, `Db()` with no prefix. `Jobs` and `Kit` shrink to the domain rows only. The alternative the code suggests, making one file's class public and having the other call `Jobs.Json` or `Kit.Page`, would keep a finance-flavoured class name on warehouse tests. It would still leave two classes to choose between. A neutral kit is cleaner.

For each helper I pick the better of the two versions. `Unique` takes an optional prefix, so `Unique()` replaces `Tag()` and `Unique("物料")` keeps working. Eight hex digits is plenty for tags that are only matched within one test. `Form` uses `Uri.EscapeDataString`. That writes spaces as %20 rather than '+', which an urlencoded form body decodes the same way, and non-ASCII names like the Chinese titles are percent-encoded as UTF-8 either way. `Page` carries the error-page extraction into its failure message, and `Json` is `Page` plus parsing. The finance tests therefore get readable exception text instead of a whole HTML dump. `Html` becomes `Page`. `Db` signs in first. The warehouse tests didn't do that before, so I need to check they still behave once a request has been made.

For sheets, this file needs the raw `ISheet`: it checks `sheet.GetRow(6).GetCell(3).CellFormula` and walks `Cells(sheet)`. So the shared `Sheet` returns the sheet itself and `Cells` stays alongside it. The warehouse tests, which used rows of strings, will need a look to adapt. `Text` moves into the kit too, since other page checks will want it. `Customer` becomes `NewCustomer`. With `using static`, a method named `Customer` sits awkwardly next to the `Customer` entity type the same code constructs, and the new name matches `Kit.NewCategory` and `Kit.NewMaterial`.

In this file the change is mechanical. I drop the `System.Web`, `JavaScriptSerializer` and NPOI usings, add the static import, trim `Jobs` to `Order` and `SetCompanySetting`, and rename the calls in every test. `Jobs.Order` and `Jobs.SetCompanySetting` keep their prefix. `Site.AdminLoginId` and `Site.Page` stay where they are. The collection arrangement for tests that change company settings is untouched.

The tests themselves are the check. Every assertion in the account-title, company-account, report and performance tests has to pass unchanged after the rename: the resCode and Status values, the 收入合计/支出合计 totals, the end-of-day range, the ROUND(SUM(D5:D6),2) formula, the PDF header and the 50/50 performance split. Forms still decode correctly with the new encoder. A deliberately failing request should now show the exception message in its assertion text.